In Salgsordre, a line's menu "Rediger stykliste" lets the user type the Stykliste row by row. Today only Enter is covered: each cell ended with Enter, the last column's Enter saving the line and opening the next one. Users who move through the cells with Tab should get the same result. The last column's Tab should save the line and open the next one, with the next cell's editor ready. An unknown VareNr answered Ja to "Vil du søge …?" should open the product search. The user's own F5 in the open VareNr cell should open that search too. After Ok, every typed line must be stored under the order line.

The bill-of-materials flow works by the screen sending keys to itself. It sends F3 to open the next line and F5 to open the search once "Vil du søge …?" is answered Ja. send_key imitates SendKeys. It starts at grid.TopLevelControl, or at the grid itself when the grid has no top-level control, and walks down through whichever child ContainsFocus. The key then goes to the innermost control found, through PreProcessControlMessage or WndProc. That is correct while the grid or its cell editor holds the focus. Right after a message box closes, though, nothing in the window may have the focus yet. The walk then never leaves the top-level control, and the F5 lands on the form instead of the grid. That is probably why the search doesn't open on the Tab path.

I want the smallest fix. After the walk, if focused is still the top-level control, I send the key to the grid. I don't want to route every key to the grid: when the cell editor does hold the focus, the key has to reach the editor, or typing and Tab into the next cell's editor break. The grid is the control that handles F3 and F5, so it is the right place for the key when no control has the focus. The doc comment on send_key needs the same correction. Other key-handling code may still need a look to confirm that Tab ends the last column the way Enter does.

The existing test becomes a Theory that runs with Keys.Enter and Keys.Tab. Every key that ends a cell, including the presses on VareKøbsPris and Pris, uses the parameter. The column checks stay in place, so the test shows that Tab advances through the same cells as Enter. The test still types 9999 before the two product lines, which exercises the "Vil du søge …?" path on both keys.

For the Tab run, I also put the user's own F5 into an empty VareNr cell right after the click that starts the first line. The test asserts that only search_form_products was opened, then clears the list, so the later assertions about the 9999 search and the stored lines are not mixed up with it. The test should pin down that both runs end with both lines stored under the order line after buOk.